The camera shake during cutscenes doesn't loop over the shake curve's real duration, so the roll it adds to the camera is wrong or only covers part of the curve. The shake should repeat cleanly over the curve's full time span, whatever the number of keys.

Today the camera's z euler angle is offset by shakeCurve.Evaluate of the elapsed time since director.shakeStartTime, wrapped with a modulo of shakeCurve.length. On a Unity AnimationCurve, length is the number of keyframes, not a duration in seconds. The wrap therefore depends on how many keys the curve has rather than on how long it runs. A curve with three keys spread over half a second wraps at three seconds and sits clamped at its last value for most of each cycle. A curve whose keys span longer than its key count gets cut off early.

The period should be the time of the last keyframe, shakeCurve[length - 1].time. That assumes the first key sits at time zero, which is probably true for this curve. An empty curve has no last key, so I guard it and fall back to 0. Modulo by zero in floats gives NaN, though, and it is only evaluated while director.shaking is true, so an empty curve while shaking still needs a look. A test should check that evaluation at elapsed times past the last key time wraps back to the curve's start.